Material descriptions built from a material info take no account of the selected brand's setting to show only major material groups, so that choice does not reach anything that relies on those descriptions. Material descriptions should follow the brand the user has selected. The lists of material infos returned for material selection should also type-check cleanly as lists of the interface, so the code builds without depending on the concrete class. This matters because users of a brand that shows only major groups otherwise see inconsistent material grouping.

When the code turns an info into a description, it wraps a plain MaterialDescription in a MaterialDescriptionExt and sets the standard and related fields. Nothing about the current brand goes in, so the extended description cannot know whether only major material groups should be shown. The flag for this is the selected brand's ShowMajorMatGroupOnly, reached through Managers.ClientBranding.Instance.SelectedBrand. I pass it to the MaterialDescriptionExt constructor as a second argument. That means the constructor has to accept it, and every other place that builds a MaterialDescriptionExt probably needs a look so it passes the flag too.

I could read the branding inside MaterialDescriptionExt itself. Passing the flag in keeps that class free of the branding singleton and lets a test build one with either value. The catch is that the selected brand is read at the moment the description is built. A description created before a brand switch keeps the old value, which I think is acceptable for a value object like this. I should also check what happens if SelectedBrand can be null during startup.

While I am in this file, the material-group lookup builds lists with Select(p => new MaterialInfo(...)).ToList(). That produces a List<MaterialInfo>. It is assigned to IList<IMaterialInfo>, and in the minor-group branch it is returned where IList<IMaterialInfo> is expected. IList is not covariant, so casting each element to IMaterialInfo inside the Select gives the right list type without changing any contents. Tests should pin down two things: a description built while a brand shows only major groups carries that flag, and the group list still holds the minor groups with their descriptions.